Each browse table and its edit form keep separate copies of the code that reads a row's identity and displayed fields into the buffer and that blanks a new row. The two copies can drift apart. Each table should have one definition that both the grid and the form use.

Today the browse class for ROB_Ed_AK fills tableROB_Ed_AK in its ReadRecord override with ReadIdentity, ReadLINIA and ReadNr_lini. Its BlankRecord override clears LINIA.Linia_wydruku and Nr_lini. The matching form does the same reads and blanks inline inside DataInitialize, so any field added to one place has to be added by hand to the other. I'm moving both bodies into public static Read and Blank methods on the browse class. Each takes the table buffer as a parameter, so the form can pass its own tableROB_Ed_AK instead of going through a browse instance. The overrides then just delegate to them. The field order and the blank values stay exactly as they are now.

The form side changes together with this. Its DataInitialize gives way to ResetIdentity, ReadRecord and BlankRecord overrides, and the last two call Browse_ROB_Ed_AKTable.Read and Blank. The other browse tables get the same treatment. A test should pin down that the grid and the form fill identical field values for the same row, and that a new row comes up blank in both.